Nothing checks that dealing a theme set's cards onto several stacks keeps every card when the count does not divide evenly. We want the rule fixed: the first stacks each take one extra card and none is lost. That way a later change to the dealing cannot quietly drop the remainder.

BaseShuffleDeckRule.CreateNonShuffledStacks takes a stack count and a source RivalsCardStack and returns the stacks to deal onto. The uneven case is where a slip is most likely. Integer division alone would drop the remainder, or put it all on the last stack. I mean to leave the production code alone. The fact that no other file changes suggests it probably already hands the extra cards to the leading stacks. So the job is to pin that behaviour down, not to rewrite it.

The test builds a DrawStack for RivalsThemeSetTypes.BasicSet holding ten empty cards from RivalsGameCardState.CreateEmpty, then asks for three stacks. It asserts the per-stack counts in order as 4, 3, 3. Comparing the ordered array checks two things at once: the total stays ten, and the extra card lands on the first stack rather than the last. Empty cards are enough because only counts matter here. It fits beside the existing rule tests in this class.